The polling code in the main form still queues its model-specific reads under ELLENIA-branded request identifiers. This covers the 25-word block at register 41862, which is shared by the Now, Today, Tech and multi-phase views, and the 60-word Tech Data 2 block at 41912. The product line is now KACO, so these identifiers should carry the KACO name. Leftover ELLENIA names make it harder to follow which reply handler processes which read, and they confuse anyone maintaining the KACO models. The registers, lengths, gating conditions and on-screen behaviour must stay exactly as they are.

Right now, whenever the Now, Today, Tech Data or Inverter Details tab is showing, the timer-driven request builder in fclsMain queues a read of 25 words at 41862 tagged with enFrom.Read_DisplayedDataTab_Now_Today_Tech_ELLENIAModels. On those tabs the read is gated on InverterConfigurationSettingsVersionNumber >= 26. The Tech Data tab also queues 60 words at 41912 tagged Read_DisplayedDataTab_TechDataTab2_Ellenia. The same pattern appears twice, once in each of the two large Select Case blocks over the selected tab. The multi-phase branches also issue the 41862 read with no configuration-version check, and the comment there says so.

The need here is naming, not behaviour. The enFrom tag only tells the reply dispatcher which handler decodes the returned words. So renaming the enum members to Read_DisplayedDataTab_Now_Today_Tech_KACOModels and Read_DisplayedDataTab_TechDataTab2_Kaco changes nothing on the wire. The enum itself is declared somewhere else, and so is the Select Case that routes replies by enFrom value. Both have to be renamed in the same pass or the project won't compile. I'll rely on the compiler to find every remaining reference to the old names instead of trusting a text search.

I considered keeping the old members and adding KACO aliases with the same underlying values. That would leave two names for one request, and dispatch code that switches on the enum could end up matching either one inconsistently. A clean rename is simpler, and VB flags any stale use right away. I'm not adding a model check or branching on brand either. The request is the same for every model that passes the existing version gates, so only the label should move.

Every call site keeps its arguments exactly: register 41862 with length 25, and 41912 with length 60. The neighbouring reads stay unchanged, including 40981/153, 41556/3, 41135/28 and the multi-phase 41652/106. All conditions also stay untouched. That means the >= 26 configuration check on the single-phase tabs, the memory map >= 20 And comms card >= 200 check, and the deliberately ungated 41862 read in the multi-phase paths. The comment on the 41912 line still says "ELLENIA specific values". I'll leave that trailing comment alone in this pass, though it's probably worth a look later.

Edge cases to watch: the enum values must keep their numeric positions if anything persists or logs them by number. That's probably only diagnostics, but renaming a member in place keeps its value. If any logging or trace output prints the enum name as text, that text will change. Whatever tooling reads those logs might need to know.

A useful test builds the request queue for each tab, in both the single-phase and multi-phase paths. It should check that the same sequence of address, length and tag triples comes out as before, with only the tag names different. It should also confirm that a reply tagged with the KACO members still reaches the same decoding handlers and fills the Now, Today and Tech fields as before. Version gating around 26 needs a check too: below that threshold the single-phase tabs should not queue the 41862 read at all.